The job listing on the details page builds each job's link with a hard-coded domain suffix after the city subdirectory. When the site runs under a different domain, these links point to the wrong host. They should follow the site's configured domain, as other links do.

The loop that fills `sa[i]` builds one `<dl>` block per job. It alternates the " alt" class on odd rows. Each title link is formed from the HTML-encoded `cityDir`, then a literal domain string, then "/recruit/", the id and ".htm". That literal ties the output to one host. Any deployment on another domain, or a test environment, sends visitors to the wrong site. `Details` derives from `WebPageBaseClass`, and `Domain` is presumably the configured domain on that base class, including its leading dot. If so, I can put it directly after `cityDir` and keep the "/recruit/" path as it is.

I have to confirm that `Domain` really carries the leading dot and no trailing slash. Otherwise the host comes out malformed. I also want to check for other hard-coded copies of the same host in this file. A test should render a listing with `Domain` set to a non-default value. It should then assert that each link's host is the city directory followed by that domain, and that the path stays "/recruit/{id}.htm".